A tapped push notification that asks to be confirmed never reaches the user. Today the app only records it, and it shows something only when the notification asks for a plain alert. A notification that launches the app, or one tapped while the app is running, should show its title and body in a window that the user dismisses by confirming. Alert-only notifications should keep working as they do now. Tests should check what the user actually sees, not an internal copy of the raw notification.

Right now `HandleNotification` takes `LanvivexAppProperties.NotificationData`, clears it so it is handled only once, and saves the raw JSON in `LastNotification`. It shows something only when `showAlert` is true. In that case it joins the title and body (FCM `gcm.notification.*` or Baidu `title`/`description`) into one string and passes it to `CoreAppService.Instance.Alert`. A message marked `shouldConfirm` returns early and nothing appears. The only trace left is `LastNotification`, and the tests read that property in place of any real output.

I'll add a check for `shouldConfirm` next to `showAlert`. If either is set, the title and body are pulled out as before. For a confirm message I call the Alert overload that takes a `CoreAlertPageOption`: the title goes in `Title`, the body becomes the message, and `DisplayType` is `CoreAlertDisplayType.Window`, so the user gets a proper window with a confirm button instead of a joined string. The plain alert path stays as it is. Once the tests watch the popup stack, `LastNotification` has no purpose, so I'll remove it. A title that is missing or empty is allowed. When neither flag is set, the method still returns a completed task.

The window popup probably needs its SVG assets, so the app now has to initialise `CoreThemeService` itself. The core test harness can then stop doing that with its own path. The Droid tests should wait for a popup, check that the title and body both appear in it, tap 確認, and confirm the popup stack is empty afterwards. They should also check that `NotificationData` has been cleared, and that the ProxyActivity and OnNewIntent paths each end in a visible popup.